When the downloads list contains an article whose download only partly finished, because an image was missing on the server, that article is listed but not recorded as downloaded. Entering selection mode then seems to treat it as already selected. The count is wrong and "Eliminar Selección" can delete it along with the row the user chose. Selection mode should always start with nothing selected, and only the tapped rows should be deleted.

In modoSelClick the code toggles modoSel and resets every Articulo in descargas to descargado = true, but only when leaving the mode. The selection cells probably reuse descargado as the selection mark, with false meaning selected. A normal download is already true, so entering looks clean. A partial download, listed but not in Descargados.xml, probably comes in with descargado false. It then counts as selected before the user taps anything, and it is wiped together with the chosen row. The fix I want is to reset the flags both when entering and when leaving the mode. A separate selection flag would be cleaner, but it would touch the cells and the delete path. The reset alone removes the stale state at the one point where the mode starts.

The test LasDescargasSeListanYLaSeleccionadaSeBorra should cover this. Before starting, it deletes Manual/1/Images/foto.png from the copied content, so Política de calidad downloads only partly. It then selects Control de documentos instead, expects "1 Seleccionados", and deletes. After that, only Política de calidad stays listed, Descargas/Manual/1 still exists, Manual/2 is gone, and Descargados.xml has no Id left. That last point also confirms the partial download was never recorded.